When scrolling through a receipt (Beleg) whose positions have serial-number or batch sub-rows, some of those sub-rows and short-text rows near the top edge of the visible area are not drawn. Hidden serial-number labels also pile up as controls. If an exception occurs mid-refresh, the control can stay stuck in update mode. Visible rows should always render correctly, and the refresh should always finish cleanly.

The refresh loop walks Beleg.Positionen by index i. Each serial-number or batch sub-row increments znzaehler, so the actual display row is i + znzaehler. The visibility test, however, compares the bare i against soY (from ScrollBarOffsetY) and eoY. Once extra rows exist above, a position whose display row is already inside the window can fail i >= soY, and its labels (Labelbauen, UpdateLabel) are skipped. I'll change the lower bound to i + znzaehler >= soY in both places and leave the upper bound as i <= eoY. That upper bound is probably conservative, and I don't want to change clipping at the bottom in the same step.

BeginUpdate is paired with EndUpdate only on the normal exit path, so a throw anywhere in the loop leaves the control frozen. I'll wrap the body in try/finally so EndUpdate always runs. In the routine that hides serienNrLabel entries, I'll also remove each label from Controls and dispose it, instead of only setting Visible to false, so they stop leaking. I still need to check that serienNrLabel is cleared or rebuilt afterwards, so disposed labels aren't reused. A test should scroll a Beleg with several serial-number positions so that the first visible row is a sub-row, and assert that its labels appear.